The same content-control font-size lookup is copied into three verifiers: the form-size one, the form-required-elements one and the forms one. It covers Word's wdUndefined value for mixed-size ranges. Keep that fallback in one shared place so the three height estimates cannot drift apart.

Right now the form-size verifier reads contentCtrl.Range.Font.Size. If Word returns wdUndefined (9999999), which it does when the range mixes font sizes, the code falls back to Range.Characters.First.Font.Size. It then multiplies the result by 1.1 to estimate CCInfo.Height before converting units. The same four lines appear in the FormRequiredElements and Forms verifiers, which differ only in the field they write and the casing of the 1.1 literal. If one copy ever loses the fallback, 9999999 × 1.1 becomes a nonsense height.

I'll add a FontSize() extension on ContentControl next to the existing ContentControl extensions. It keeps the same logic: return the range size, or the first character's size when the range size is wdUndefined. Each call site then becomes FontSize() * 1.1. Behaviour should not change. A test should check both that a uniform-size control returns its size and that a mixed-size control returns the first character's size rather than 9999999.